When the database work behind the dialog's affirmative button throws, nobody sees the failure and the loading bar/dialog stays open. The user is left stuck. The failure should be logged, and the loading bar should always close, whether or not the work succeeds.

OnAffirmativeButtonClicked is async void. It awaits a Task.Run that raises the schema, writes metadata rows and bumps numerator, and only after that does it call HideLoadingBar. If anything inside the task throws, the exception surfaces at the await. Because the method is async void, no caller observes it, so HideLoadingBar is skipped and the dialog stays up. The existing summary comment already admits this.

I want the fix inside this method, because there is no caller I can change to observe the exception. So I wrap the await in try/catch/finally. The catch hands the exception to Debug.LogException, and the finally calls HideLoadingBar. The finally still runs on the captured context after the await, so the hide should still happen on Unity's main thread. I update the summary to match. A test should make the task throw and check two things: the exception is logged, and HideLoadingBar still runs.